The tab-switching method in StoreManagerScript copies Category into a throwaway local called `num` and then tests that copy through a deep chain of nested if/else. The name says nothing, which makes the category-to-tab mapping harder to read. The wanted outcome is that the chain compares `this.Category` directly, with behaviour unchanged.

Right now the method stores `this.Category` in `num` and checks it against 1 through 6 in nested branches. Each value from 1 to 6 picks one of the six tabs. Any other value drops into the empty innermost branch, so the tab colours and CategoryName stay as they are, but the slide still starts. The local adds nothing, because Category is only read here and nothing in these branches can change it before the comparisons run. So reading the field directly gives the same results.

I'm keeping the nested structure and not folding it into a switch or an else-if ladder. That keeps this change to a pure inlining of the local with the lowest chance of shifting behaviour. The existing comments about 0, 7 and higher values still hold. A test should check that Category 1 to 6 each pick their tab, and that 0 and 7 leave the colours and CategoryName untouched while the slide still starts.